The advanced hydraulic motor configuration presenter has some small readability problems. Two error paths copy a resource string into a throwaway local just to pass it to string.Format. The warning check compares the motor controller's warning enum against a bare 0 instead of a named value. The property-changed handler spells out a fully qualified event-args type. The code should read clearly, with no change in behaviour, so reviewers can see at a glance what each failure check means.

Right now, when fetching the controller fails, the method stores StringsFertil.FalhaObterConteudo in a local named mensagem. It then formats that with the section number and product name before showing the error dialog. The send path does the same with FalhaEnvioConteudo and the warning value. In both places the local adds nothing, so I'll pass the resource property straight into string.Format. The culture, the arguments, the title, the EventLevel.Error and the early return false all stay the same.

The condition `aviso != 0 && !salvando` relies on the implicit conversion from literal 0 to an enum. That compiles, but it hides what the check means. AvisosControladorMotor has a Nenhum member, and I'll compare against that instead. This only keeps the behaviour if Nenhum is the zero value, so I'll check the enum definition before changing it. The comment above says that a nonzero warning means failure unless the call is part of a save, and I'll make sure it still matches the code. The alternative, casting aviso to an integer, would only make the intent harder to see.

OnConfiguracaoPropiedadeAlterada names System.ComponentModel.PropertyChangedEventArgs in full. Shortening it to PropertyChangedEventArgs needs a using for System.ComponentModel in this file, so I'll check that one exists or add it. The sibling non-advanced presenter has a similar redundant (ushort)0 cast in its defaults, and that gets tidied too. No test should change. Any existing tests for the fetch-failure and send-warning dialogs should still pass, including the case where saving suppresses the warning dialog.